Some saved settings don't survive a save and reload. If a player sets music or sound volume to zero, turns hotkey display off, sets the tooltip delay to zero, or boot finishes with FirstBoot false, those values come back wrong. Zero and false should load back as saved.

The settings class is serialized with protobuf-net, and MusicVolume, SoundVolume, FirstBoot, ShowHotkeys and ToolTipDelay are plain ProtoMember fields. protobuf-net skips writing a member whose value equals the type default (0 or false), so nothing is stored for those values. On load the property keeps whatever the object has at construction. That is probably a non-zero volume, true for FirstBoot, and so on. A deliberate zero or false then turns back into the starting value.

Setting IsRequired = true on these members forces protobuf-net to always write them, so a stored zero or false is read back. I prefer this to adding DefaultValue attributes, which would have to be kept in sync with the starting values. Older save files that lack these fields still load with the starting values, which is fine. The same problem probably affects fields in other save types, such as OptOut, CampaingDuration and IsMasterEnabled, so I'll mark those too. A test should round-trip settings with zero volumes, a zero ToolTipDelay, and ShowHotkeys and FirstBoot set to false, then check that the reloaded values match.